The contact-forward command's callbacks use single-letter parameter names (the async result and thread-pool state are both called "a"), plus a throwaway local. That makes the code hard to read and out of step with the other SDK commands. It should read clearly and consistently, with behaviour left exactly as it is.

Right now CallComplete takes its IAsyncResult as "a" and passes it to EndGetCampaignContactForwardInfo. When stats is non-null it builds a DmCampaignContactForward from stats.numForwards into a local "cf", then calls CommandComplete two lines later. ThreadPoolExecute names its object parameter "a" as well. The single letters say nothing about what the values are. The same cleanup is happening across sibling commands, where callbacks are taking "result" and thread-pool entry points are taking "state", so I'll use those names here too.

I'll rename both parameters and pass the new DmCampaignContactForward straight to CommandComplete, dropping the one-use local. The null-stats branch, the try block and the HandleFailure paths keep their behaviour. These are overrides, so the parameter names don't affect the base-class signatures. I still need to check that "result" and "state" don't collide with any other local in these methods. No new test is needed. The existing tests should pass unchanged, confirming that CommandComplete still receives the forward count.